In CustomTimelineConstraint, the private field behind the EventId property is called eventIndex, even though the constructor parameter and the property both call it an event id. Rename the field so the naming is consistent and nobody reads the value as a position in a list. Behaviour must not change.

CustomTimelineConstraint stores the value passed as the constructor's eventId argument in a private field named eventIndex. The EventId property reads and writes that field. The value is an identifier, but the field name suggests an index into a collection. A reader could treat it as positional and assume it shifts when events are reordered or removed. I rename the field to eventId so the field, the parameter and the property all agree.

Because the parameter now shares the field's name, the constructor assignment needs this.eventId to point at the field. Otherwise the parameter would assign to itself and the field would stay at its default. The constructor already uses the this. form for constrainedTo and timeOffset, so the change matches. The EventId getter and setter switch to the new field name. I should still search the rest of the class for any other use of eventIndex. The field is private, so no other file is affected.

No behaviour changes. A test should check that the value passed to the constructor comes back from EventId and that setting EventId round-trips. That test would catch the self-assignment mistake.